When an M4Component is handed its parent, the parent's existing controls stay visible and usable while the component is still loading, with nothing to show that work is going on. The wait should be visible: hide those controls behind a waiting indicator until loading finishes, so nobody uses a half-built view.

OnComponentLoaded already makes sure OnLoaded fires and the parent is rebuilt at most once, and InitComponent stores the parent in _futureParent. Between those two calls, though, the user sees the parent's old children with no loading cue. I want a private StartLoadData that returns early if _futureParent is null. Otherwise it sets every existing child to Visible = false and docks a RadWaitingBar with the SegmentedRing style to fill the parent, then starts it. I wrap this in SuspendLayout and ResumeLayout(true) so the parent lays out once instead of for each change. A Telerik waiting bar fits the controls the project already uses.

StartLoadData probably has to run from InitComponent. The load-completion path has to stop and remove the bar again, likely in a matching EndLoadData, before the component is added to the parent. That cleanup needs checking. A test should confirm three things. After InitComponent, a sibling label is hidden and a RadWaitingBar is among the parent's controls. Two calls to OnComponentLoaded raise OnLoaded only once. After loading, the bar is gone and the component is in the parent.